The revision classes compare RevisionKind against several different "deleted" enums: ERevisionKind.Deleted, an aliased Entities RevisionKind, ChainablePit's ModifiedRevisionKind. The filters should all use the single framework revision kind, so that deleted revisions are dropped the same way everywhere. The leftover unused usings should also be cleaned up.

Right now this package-revision lookup loads the matching revisions and then drops every row whose RevisionKind is ERevisionKind.Deleted before wrapping the rest in a ReadOnlyCollection. Its sibling classes filter against other enums. The revision entities' RevisionKind should be compared against the framework's EntityRevisionKind, whose deleted member is Delete. I fully qualify it with global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete rather than adding a using or alias. Several of these files already pull in namespaces with similarly named revision-kind types, and an alias like the old RevisionKind one is exactly what hid the mismatch.

After the switch, the EntityRevisions.Support.Interfaces.Entities and EntityModel usings probably become dead, so I remove them, and I remove the other unused usings in the sibling files. I still need to check that nothing else in this file relied on them. The behaviour should stay the same: the result can be empty even when rows matched. A test should pin down that three matches with one deleted give two, and that an all-deleted set gives an empty collection rather than null.